When a compound object is saved and one page's metadata file cannot be written (for example, because another process holds it open), the failure is not handled as a reported save error. A locked page should produce one error message, and the rest of the object should still be saved.

The save loop around page.Item.SaveMetadata() in the compound-object save path catches ArgumentException and shows its message through SOLRINORMessageBox.ShowError. An IOException, which is what a sharing violation on the metadata file raises, is not caught there. So a single unwritable page is probably not reported as a save error for that page, and it probably stops the remaining pages and the object itself from being saved. I'll add an IOException catch beside the ArgumentException one. It reports through ErrorMessages.UnableToSaveMetadata with the exception's message and lets the loop go on. I'm not catching all exceptions, because that would also hide real bugs.

The existing test's earlier block ends by asserting that tab.SaveItems() is true. I'll move the save check out of that block. In the test I mark the first page's item dirty and hold its MetadataFileName open with FileShare.None while SaveItems runs under WorkspaceSupport.Answering. The test then checks that SaveItems returns true and that exactly one message appeared. The outline assertion that follows still checks the object's structure.